The level objective checks are off by one. The first level only ticks "Collect 2 rings in one run" or "Loop twice in one run" after three, and the other levels behave the same way. Players who meet the stated goal exactly never see it checked, which makes the objectives look broken.

In level1obj's Update, the per-scene counts "mostring" and "loops" with Application.loadedLevelName appended are compared with "> 2". The existing comment even notes that this needs at least 3. Meanwhile the on-screen text promises 2 rings and 2 loops. The cause is a strict comparison where the wording means "at least", so I switch both checks to ">= 2". I don't lower the literal, because then the code would no longer match the number in the text. The level2obj and level3obj loop checks, at 4 and 6, have the same flaw and get the same fix. level3obj also reads the wrong score key and needs a look.

I'll keep the per-scene key comment but drop the outdated note about needing 3. A test should set "mostring" and "loops" for the scene to exactly 2. It should then assert that both objectives show as checked, while a value of 1 leaves them unchecked.